The reflex decay view model still lives under the old ValbeLia.RalvoVex namespace. It also imports RalvoVex configuration and model-entity namespaces. The rest of the views are moving to ValbeLia.IxtadorSuiteCore. This file needs to follow so the assembly stays consistent and keeps compiling once the old namespace is gone.

Right now the file declares ValbeLia.RalvoVex.Views.Reflex.Decay. It pulls in ValbeLia.RalvoVex.Configuration.Reflex and ValbeLia.RalvoVex.Source.Domain.ModelEntities. The sibling view models are being renamed to ValbeLia.IxtadorSuiteCore in the same sweep: the Reflex chart, Growth, ARLT, the Tympanometry charts and Audiometry. Once their namespaces move, this file's RalvoVex usings will probably point at namespaces that no longer exist. The Decay view model also has to sit alongside Reflex and Growth under the new root. The IxtadorCore and IxtadorTympanometry usings are a separate product area and stay as they are.

I'm doing a straight prefix rename and leaving the sub-path (Views.Reflex.Decay) untouched, so the folder structure still matches. Aliasing the old namespace would keep two names alive, which I want to avoid. XAML x:Class declarations, any clr-namespace mappings and DataTemplate references to this type probably still need checking. A build plus a quick load of the decay view would confirm that nothing still resolves the old name.